When the mouse is locked for looking around, a click still lands wherever the mouse pointer happens to be, not at the crosshair. A player can aim at a button and click without it activating, because the pointer is elsewhere. A locked cursor should stay at the screen centre so that clicks hit what the player looks at. When the cursor is freed, as menus and dialogs free it, clicks should land where the mouse is, and clicking in the world should lock the cursor again.

The player test now shows the bug. After walking up to the button, Click(100, 100) is expected to miss, and only Click(640, 360) at the centre plays "OnActivate". So with Screen.lockCursor set, the simulated mouse position is still used as is. I want a locked cursor to report the centre no matter where the mouse event lands. Then the first click at 100,100 activates the button the player is looking at.

The freed case needs its own test. I clear Screen.lockCursor and click at 100,100. That click must not activate the button, because the pointer really is at 100,100, and it must leave the cursor locked. A second click at the same coordinates then goes to the centre and activates. This pins down that the click which re-locks the cursor is resolved before the lock takes effect, so it is not resolved at the centre.

Other tests clicked at specific screen points while the cursor was locked, and those would now be pulled to the centre. The debug overlay's console toggle sits near the bottom left, so that test freezes the cursor and frees the mouse first, as a menu would. The old menu dialog test pushes the options menu before clicking a dialog choice. Its header comment should say that the dialogs take the mouse while the old menu is open. I still need to look at other tests and any in-game UI that depend on off-centre clicks while the cursor is locked.